The ActiveX wrapper for the report control no longer lines up with the interop interface it calls into. Its Font getter and its getter methods that return several values (frozen rows and columns, selection and input cell, chart series, chart range, cell format, script, coordinates, next position, chart titles) call the control with signatures the interface does not declare, so the wrapper does not build. I want those calls to match the interface, so that callers get the control's values back through the existing out parameters and the Font property again reads the control's font. The public API should stay the same.

Today every multi-value getter on the wrapper is public with out parameters. Each one first writes defaults into them, 0 for ints and null for strings, then throws InvalidActiveXStateException if ocx is null, and otherwise passes the same variables by ref to this.ocx. The Font getter reads this.ocx.Font as a property and hands it to AxHost.GetFontFromIFont. It does this only when ocx is non-null and PropsValid() holds, and otherwise falls back to base.Font. The doc comments on the getters justify the zeroing by saying the values must be initialised before they can go by ref.

The interop interface is being filled out, with properties added after GetCellCaption in the order AxReportX declares them, and events wired through a provider. The wrapper has to follow its shape. As I read it, the control's getter methods hand their results back as out parameters, and Font is reached through an explicit get_Font accessor method, not a plain property. That would explain why the wrapper's ref arguments and its ocx.Font access no longer match. I still need to check the exact declarations on the interface before relying on this. So the fix is to call the interface as it is declared: pass out instead of ref in GetObjectChart, GetFrozenRow, GetFrozenCol, GetChartSeries, GetCellNextPos, GetCellCoordinate, GetChartRange, GetInputCell, GetSelectCell, GetCellScript and GetCellFormat, and call get_Font() in the Font getter.

I could instead give the interface ref parameters to suit the wrapper. That would be the wrong direction. The interface has to describe the native vtable and marshalling, and ref implies the control reads the incoming value, which none of these getters do. Out also states intent better. The wrapper's public signatures are already out, so no caller changes.

I am keeping the default assignments before the null check. With out, the compiler no longer needs them for definite assignment, but they still decide what a caller sees if the state check throws. That is what the comments should now say, so I will rewrite each one to drop the "so they can be passed by ref" reasoning and describe the values as set before the state check. The GetCellCoordinate note also stays: the control decides what to return for an unknown alias, and the wrapper adds no check. The Font path keeps its PropsValid guard and base.Font fallback unchanged.

Edge cases: out arguments are written by the callee on success, so whatever the control returns replaces the defaults, including null strings from the chart and series getters. Callers must cope with null there, as they already had to. When ocx is null, the exception comes before the interop call, so the pre-set values are the only ones written. I should also check for other wrapper members that pass ref to getters or use ocx property syntax where the interface now exposes accessor methods. I have only touched the ones listed, and others may need the same treatment.

For tests, the first bar is that the wrapper builds against the updated interface. Beyond that, I would pin down that each getter throws InvalidActiveXStateException naming the method when the control is not created. With a live control, a test should check that values set through the matching setters come back through the getters: SetSelectCell then GetSelectCell, SetCellFormat then GetCellFormat, SetCellScript then GetCellScript, SetCellNextPos then GetCellNextPos. It should also check that Font returns the control's font once properties are valid, and base.Font before that.